The statue movable item still runs on the old systems. It plays its start sound through the global SoundBlock singleton. Once its activation delay expires, it forces the player's auto-movement into vertical-only input. When it hits something, it only sets an ActionTime on an Obstacle. I want the statue to work like the other reworked movable items: play sounds through the injected audio manager, and only take control after the activation delay, resetting when the player leaves. While active, it should shove any PointsPlayerController it bumps into away from itself.

Today the statue calls base.Update() every frame, whatever state it is in. After m_activationDelayExpired it reaches into m_playerController.AutoMovement and sets OnlyVerticalInputAvailable to true. OnTriggerEnter looks for an Obstacle and sets its ActionTime to 5. The start sound goes through SoundBlock.instance.PlaySoundFx. All of this leans on SoundBlock and the Raldetra player and remote-config namespaces. The cannon, samurai and fan items are moving off these same dependencies: sounds go through m_audioManager.PlaySound, and enemies are handled through the Enemy namespace. The statue needs to match them.

My plan is to gate base.Update() on m_activationDelayExpired, so the inherited movement logic waits for ActivateInputDelayed to finish. This replaces the hack of poking the player's auto-movement. The coroutine stays as it is. I also have to override OnPlayerExit: it calls the base and then clears the flag. Without that, a second entry would skip the delay, because the flag would still be true. The trigger handler becomes a push. It takes the PointsPlayerController on the other collider and calls PushStatue with m_pushCurve, the direction from the statue to the other object scaled by m_pushForce, and m_pushDuration. It does this only when IsActive. Those fields and the PushStatue method still need to exist or be confirmed in the base class and the controller. The "statueStart" sound key also has to be registered with the audio manager.

One edge case: if the other object sits exactly at the statue's position, the normalized direction is zero and the push does nothing. Tests should check three things. First, Update does nothing before the delay and runs the base afterwards. Second, exiting and re-entering starts the delay again. Third, the trigger pushes only while active and only objects that carry PointsPlayerController.